When the players list is opened after start-up has already finished loading players and their statistics, it stays empty until some later event refills it. There is also no way to set a player's colour marker from the list itself. The list should show its players immediately whenever it is opened, and each player in it should offer a colour marker dialog that saves the chosen marker.

The constructor subscribes to events such as PlayersListSortingByRequired, PlayerStatisticsChanged and StatisticsEventStreamCleared, and it probably also listens for the loaded notification. The population logic lives in OnPlayersLoaded, which runs only when that notification arrives. If the list is constructed after both repositories have finished loading, the notification has already fired, so nothing fills it. My fix is to check, at the end of the constructor after all subscriptions are in place, whether both _playersRepository and _playersStatsRepository report IsLoaded, and if so call OnPlayersLoaded(null) directly. That reuses the existing path instead of duplicating the fill code. The handler needs to tolerate a null argument, which is worth confirming. Because the subscriptions come first, a load that finishes concurrently is probably still caught, although a double fill is possible and should be checked.

For markers, I add a command that opens a ColorMarkerDialogView titled with the player's nickname. Its view model gets player.HandsData.Player and the IColorMarkersProvider from Workflow. The command's canExecute rejects a null player. The list XAML still has to bind to this command. Tests should cover a list created after loading being filled at once, and the command being disabled for null.